In the headless build of the AI editor, node viewers show no filter icons. The options panel can only be opened by sending a message straight to the viewer, because nothing on the node can be clicked to open it. A link's delete button also doesn't sit inside the icon that the output shows and hides. The editor should look and behave like the real UI so tests can drive it the way a player does: seeing a node's filter icons, clicking an options button, and deleting a link through its icon.

Right now the editor test opens the options panel with "send AINodeViewer_5 ShowOptionsPanel", which bypasses the UI entirely. It deletes a link by clicking a DeleteButton that sits directly under Link. The host scene builder uses that same button's RectTransform as the output's linkDeleteIconRT. Since the output shows and hides the icon, the button's own Start could end up fighting the output over visibility. So I'm giving the delete button its own DeleteIcon parent and pointing linkDeleteIconRT at that parent. I'm also building a FilterIcons container with FilterIcon1 to FilterIcon5 images wired into targetParamsIconsRectTfm and targetParamsIcons. Finally, I'm adding an OptionsButton labelled "..." on each node that calls ShowOptionsPanel.

The tests then have to follow the new paths. The options panel opens by clicking AINodeViewer_5/OptionsButton, and link deletion clicks Link/DeleteIcon/DeleteButton. The icons need their own check. For node 6, "FleeFrom Weakest Enemy (ShortRange)", the screen dump should list FilterIcon1 as an image labelled ShortRange. FilterIcon2 should be hidden, which confirms that unused icon slots stay off rather than all five showing. The duplicate and link assertions stay as they are, so the node count of 7 and the output ID lists still pin the behaviour behind the new clicks.